When the database refuses a submit, the feed agent dies. Both the console Registrator and the Windows service run an endless loop of passes over the stored feeds, and an exception thrown by the submit at the end of a pass escapes that loop. One bad entry, such as one whose date is unset (SqlDateTime overflow), therefore stops all registration until someone restarts the agent. A failed pass should be reported on the console or in the log, and the next pass should start as usual. Pausing and continuing the service afterwards should still work.

Each pass walks context.Feeds. For each feed it downloads and parses the document, then adds any item whose LocalId is not yet among the feed's items, and finally submits the context. The try inside the loop covers only a single feed's fetch, parse and added items, so a broken feed is skipped. The submit, though, sits outside any handler. When it throws, because an entry carries DateTime.MinValue and SQL Server's datetime rejects it, the exception leaves the while loop. Registrator exits, and the service's worker thread ends while the service still looks started.

I could catch around the submit alone, but I would rather wrap the whole pass, the foreach over feeds and the submit, in a try inside the loop. That way, anything that breaks a pass outside the per-feed handler, including enumerating context.Feeds, is logged and the loop goes on. The per-feed try stays where it is, so a single bad feed still only skips that feed. The service keeps its _Ok loop condition, so Pause and Stop still take effect between passes. The service file will probably need System.Diagnostics for logging the failure. The entries that failed to submit stay in the context, so every later submit will probably fail in the same way for as long as that entry is pending. That matches what the Registrator test expects: "Ошибка: SqlDateTime overflow" appears in the output and nothing is stored. The service test, though, expects five entries after Continue once the feed is fixed. I still need to check how Continue treats the context before I rely on that.

In the tests, I will first pull the process handling out of RegistratorStoresNewEntriesOnce into a helper. The helper starts Registrator.exe, waits until the third pass has begun (more than 6 "Рассматривается фид: " lines), kills the process and returns the captured lines. The existing test then uses it unchanged, and a second test can reuse it. I will add an atom document that is the sample feed plus one entry with updated set to 0001-01-01, so every submit fails.

The new Registrator test serves that document at /atom and runs the helper. Getting to a third pass at all already proves that the loop survives a failed submit. Beyond that, the test asserts that an error line beginning "Ошибка: SqlDateTime overflow" was printed and that StoredEntries() is 0. The zero shows the failing submit stored nothing, including the valid entries from the same pass.

For the service, I need a way to know that a pass has finished without reading any output, so the listener counts requests with Interlocked.Increment. The service test serves the bad feed, notes the count, starts the service and waits until the count has grown by more than 2, meaning a later pass has begun. It then pauses and asserts nothing is stored. Next it restores the good atom feed, calls Continue, and waits for five stored entries as before. This checks that the worker outlived the failure and that pausing and continuing still work afterwards. The fixture shares Served across tests, so tests that alter /atom need to set it back or rely on setup to reset it. I should check that.